The homing-shot code in Canon handles a missing target in two places: once when aiming at an enemy and again when aiming at the player. Each branch repeats the same early return. This is a tidy-up. A shot with no target found should still spawn no bullet. Having that rule in one place makes it easier to keep the behavior consistent.

Right now the method picks targetObject by tag. The first branch looks it up with Constants.T_ENEMY, and the CPU branch uses Constants.T_PLAYER. Each branch then checks on its own for null and returns early. The enemy branch carries a comment explaining why: a follow shot fired while scenes are changing may not find an enemy. The two checks are identical. The only gap between the branches is which tag gets looked up.

I'll end both branches right after the lookup and put one null check after the if/else, keeping the comment there. The behavior should not change. In either branch, a null target still returns before getBullet is called, so no bullet is pulled or configured. I'm not changing how targets are chosen: it is still the first tagged object found, not the nearest. A test should cover both the player-side and CPU-side paths with no tagged object present and confirm that getBullet is never reached.